Several forms in the Contabilis code use local variable names that say nothing about what they hold. One example is `AChange`, the index of the grid row being edited in the bank account, certidão and CNAE editing routines. Other forms have similar names, such as `decexpdeb`, `strweelQtd`, `dataram` and `ds_combomanto`. These names make the code hard to read and review.

Please rename them to clear Portuguese names that match the rest of the codebase. The renaming is for readability only. Nothing about how the forms behave should change.

In this form, three routines share the same pattern: one saves a conta corrente, one a certidão and one a CNAE. Each first makes sure its DataTable has the columns it needs. Each then calls `getIndiceItemEdicao` on its grid (`gridViewContaCorrente`, `gridViewCertidao`, `gridCNAE`) and stores the result in a local called `AChange`. If that value is zero or greater, the routine writes the control values into `DefaultView[AChange].Row` and calls `AcceptChanges`. The name `AChange` is unclear. It reads like a flag or an event, but it is really the position of the row being edited in the view.

The problem is only naming. Other forms in this effort have the same kind of locals: `decexpdeb` holds a note total, `strweelQtd` and `strweelVlUnit` hold number text, `dataram` holds a new DataRow, `ds_combomanto` holds a report DataSet, and `imagemSituacao` holds a tributação description rather than an image. Each gets a name that says what it holds. Here I am using `indiceAlterado`, which fits the Portuguese names around it and says "the index being altered."

I considered a larger cleanup. I could pull `DtContaCorrente.DefaultView[...].Row` into a local DataRow, or merge the three nearly identical blocks into one helper, since the code clearly invites both. I am choosing a pure rename instead. A refactor that changes structure is harder to review and mixes two kinds of change. With a rename, anyone checking the work can confirm each line means the same thing as before. The local DataRow idea can wait for a later change.

The risk to watch is missing an occurrence or clashing with an existing name. The variable is declared separately in each method, so the new name stays local to each method. I need to confirm that no method already has an `indiceAlterado` local or field. That is probably fine, but it still needs a look. The `>= 0` check stays as it is, so a negative return from `getIndiceItemEdicao` still skips the update branch. The `dt_desativacao` logic also stays the same: a masked date with content is written, otherwise `DBNull.Value` is written. That holds for both the conta corrente and CNAE paths. I need to update every `AChange` reference in the three blocks, including the ones in the conta corrente `dt_desativacao` assignments that span two lines.

Nothing else depends on these locals, so no callers change. The other forms get the same mechanical treatment. In each one I should check that the old name is fully gone. That includes the `ref dsRelatorio` argument passed to `AssinaturaRelatorio.setAssinaturaRelatorio`, where a missed rename would not compile.

Testing should confirm that behaviour is unchanged. For each of the three grids, editing an existing row should overwrite the same fields as before, including `dt_desativacao` set or cleared depending on the mask on the conta corrente and CNAE grids. Adding a new row, where the index is negative, should still go down the other path. A clean build is most of the check here, but a quick manual edit on each grid would confirm the right row is updated.